When a carrier signs out, the saved main user profile is set to a value that no longer matches the carrier profile used elsewhere. After they are sent back to the driver login screen, later profile checks can treat them as the wrong user type. The saved profile should consistently identify them as a driver.

Today the sign-out command in this carrier view model clears `Password`, `NumeroAgrement` and `Transporteur` on `SettingsService`. It then sets `MainProfilUtilisateur` to `ProfilUtilisateur.Transporteur` and navigates to `IConnexionChauffeurView`. Elsewhere, the carrier branch in the breeder slip view model now tests `ProfilUtilisateur.Chauffeur`. Other profile and module names are moving to the same naming, such as `Eleveur`, `Technicien`, `Declarant` and `MOD_BEEP`. So `Transporteur` is probably no longer the value that means carrier, and leaving it here would break those comparisons. It might not even compile.

I could keep a `Transporteur` alias in the enum instead. That would leave two names for one profile, so I'd rather assign `Chauffeur` directly, which also matches the driver login view it navigates to. The `Bucket` using appears to be unused, so I'll drop it with this change. Any remaining references to `ProfilUtilisateur.Transporteur` in other files still need a look. A test should check that after this command runs, `MainProfilUtilisateur` is `Chauffeur`, the three settings are null, and navigation targets `IConnexionChauffeurView`.